Converting between scan numbers and times on a chromatogram or spectrum is wrong once a device delay is involved. The scan table holds raw acquisition times, while the data's times have the delay subtracted. Scan-to-time conversions therefore come out offset by the delay. When the delay is changed on a data object, its scan-number conversions do not follow. Scan tables are also shared between objects, so a delay applied to one would leak into others. I want scan-number conversions to respect each data object's current delay, so that scan numbers and times always line up.

At present AcqMetaData holds raw scan times in m_rt and converts scan numbers to minutes by indexing into that array, both directly and by interpolating between neighbouring scans. It converts minutes back to scan numbers with GetClosestIndexAtRT. DelayTime exists as a property, but none of these conversions use it. The chromatogram loader works around this by building a table with the delay already subtracted from each time. The spectrum loader hands over the shared m_metaData with no adjustment. When FXDataBase changes its delay through the shift path or SetDelayTime, it updates only m_delayTime, so the scan table keeps converting against whatever times it was built with.

My fix is to have the table apply the delay itself. Times of the data are scan time minus DelayTime. Scan-to-minutes subtracts the delay, in both the rounding and the interpolating paths. Minutes-to-scan adds it back before the closest-index lookup. Loaders then store raw times and set DelayTime rather than pre-subtracting. I'll implement IUnitsConverterDelayed with CurrentDelayTime mapped onto DelayTime, so FXDataBase can push a new delay into its table whenever it changes m_delayTime. Rebuilding the time array on every delay change would also work, but it costs more and loses the raw times.

The scan table is shared, so mutating its delay from one spectrum would shift every other user. I'll add WithDelay, which uses MemberwiseClone to copy the table shallowly. The large arrays stay shared while each copy gets its own delay. The FXDataBase copy constructor and the spectrum loader need to take such copies. Nothing writes into m_rt after construction, so sharing the arrays should be fine, but I still need to check that. Edge cases: an empty m_rt still returns the value unchanged, and the clamping to the first and last scan stays as it is, so out-of-range scans map to the end scan times minus the delay.

Tests should check that scan N on a table with delay d converts to m_rt[N-1] - d, and that the reverse conversion round-trips. Changing the delay on a chromatogram should update its scan conversions. A copy or a second spectrum built from the same table should keep its own delay.